In the regex library builder, dragging rows within the rules list under Mono leaves the moved row blank in its new line. Its cells are drawn at the top of the list, or not drawn at all. A moved row should show its cells in its own line, keeping its text, rule and selection, so users can see what they reordered.

The drop handler finds the row under the cursor with HitTest. It appends the dragged items to targetListView when the drop lands on empty space, and otherwise inserts them before info.Item's index. Either way it adds itm.Clone(). On Mono the clone's sub-items keep bounds at the list's top, so they are never drawn in the row's own line. The fix is to build each row fresh: a new ListViewItem made from the sub-items' Text values, with Tag carrying the rule and Selected copied over. I put this in one small lambda so the append branch and the insert branch share it. Patching up the sub-items' bounds after cloning would depend on Mono internals, so I avoid that.

Anything else a clone would carry, such as per-cell styles, is lost. That probably doesn't matter here, but it is worth checking. The UI test performs a real drag with xdotool. It needs to wait until the file dialog's window is gone, move the pointer in small steps, and then assert two things: the new row order, and that every cell of the moved row has Bounds.Top equal to its row's.